The four handlers that move a row up or down in the expenses-sections and documents lists (EXPbutton10, EXPbutton9, SYSREPbutton10, SYSREPbutton9) are hard to follow. Their locals have names like lindx, rindx, ldispsort, rdispsort, supdstr and supstrf. These say nothing about which row is the selected one, which is its neighbour, or which update string changes which row. Reading and reviewing the swap logic therefore means decoding names every time. I want the variables in these handlers to describe their roles, with no change to what the buttons do.

Each of the four click handlers does the same thing. It takes the selected index from the name list (EXPlistBox4 or SYSREPlistBox4) and computes a neighbour index one above or one below. It reads both rows' sort values from the parallel sort-value list. If edit mode is on, judged by EXPbutton12 or SYSREPbutton12 being enabled, it builds two UPDATE strings that exchange the two sort values by id. It then runs both commands, stores the neighbour index in tabEXPorderid or tabSYSREPorderid, and reloads. The logic is small, but the names obscure it.

The names cause the confusion. lindx and rindx read as "left" and "right", but these lists move rows up and down. In the up handlers, rindx is actually the row above. ldispsort and rdispsort follow the same left/right idea. supdstr and supstrf are unclear abbreviations, and nothing in them says that the first updates the selected row and the second updates the neighbour. A reader has to trace the concatenations to learn that the selected row receives the neighbour's value and the neighbour receives the selected row's.

I'll rename by role rather than by direction. The selected row and its neighbour are the two things every handler deals with, whether the neighbour is at index − 1 or + 1. So I'll use selectedIndex and neighbourIndex, selectedOrder and neighbourOrder for the sort values, and updateSelectedSql and updateNeighbourSql for the two statements. Names like upperIndex or lowerIndex would be wrong in one direction or the other. A shared helper that takes the lists and table names would be a larger restructuring, and I want this to be a pure rename that is easy to review. With consistent names, the mirrored structure of the four methods also becomes obvious. That should make any later consolidation easier.

The rename has to be exact. The meaning of every assignment stays the same: the selected row's id is paired with the neighbour's sort value, the neighbour's id is paired with the selected row's sort value, and the neighbour index is what gets stored before the reload. The chained initialisation of the two SQL strings with the shared "update ... set" prefix stays as it is. One comment in the down handler refers to Items[rindx] when it explains why the down button is disabled on the last row, so that comment has to name neighbourIndex. The other explanatory comments describe behaviour rather than names, and they stay accurate.

I also need to check that the new names don't collide with fields or other locals in this form. The form is a partial class, so the other part probably needs a look for members called selectedIndex or similar. A local would shadow such a member silently rather than fail to compile. The other handlers in the file keep their existing names, and they are outside this change.

Since behaviour must not change, a test should pin down what each handler does now and confirm it afterwards. With a selected index and stubbed list contents, it should check four things: the first statement sets the neighbour's sort value on the selected row's id, the second sets the selected row's sort value on the neighbour's id, the statements run in that order, and the stored reselect index equals the selected index minus one for up or plus one for down. Covering both the EXPENSES_SECTIONS and DOCUMENTS variants protects against a rename that swaps the two strings in only one of the four places.